Loading instruments from a saved project misbehaves in two ways. Instrument types that produce no device object (None, Robot and others) cause an exception after the type switch, and that exception is only logged. Supporting instruments such as a 360 head are matched by the wrong field when looking for one already loaded. When one is reused, it gets added to the container a second time under a new name, so one device shows up under two names. Unsupported types should be skipped with a clear warning, and reused supporting devices should appear only once.

In the main instrument loader, the switch on InstrumentType leaves instrument null for None, Robot, and the default case. Execution then falls through to the code after the switch, which uses instrument and throws. The surrounding handler only logs that exception, so the failure is noisy and unclear. I'll check for null right after the switch, log a warning through LogError.logger.Warn that names the type and DisplayName, and return. That is an expected outcome, not an exceptional one. Catching the exception more narrowly would still rely on the throw to drive control flow.

In the supporting-instrument loader, the I360Head branch walks InstrumentsContainer.GetAllData() to find an existing head. It compares _instrument.InstrumentType against value.InstrumentType, which is the wrong property for this path. Any entry whose InstrumentType happens to match could be picked as the "existing" head, probably the wrong object. I'll compare SupportingInstrumentType on both sides instead.

After that switch, the supporting loader calls InstrumentsContainer.Add unconditionally. The main loader already skips the add for reused single-instance devices. I'll guard this add with !is_added_earlier to match, and keep raising the DataModifiedTaskUpdateEvent either way, as now.

Tests should check four things:
- Loading a project entry of type None or Robot logs the warning, adds nothing, and raises no exception.
- A second 360 head entry reuses the first object and leaves the container with one entry.
- A head is not matched to an unrelated instrument that shares an InstrumentType.
- The supporting path can still reach the event with a null instrument for unhandled types, which is probably worth a look separately.